Three things in the main window don't work. Grabbing the window or one of its labels doesn't drag it cleanly with the cursor. Under Mono, the saved position is lost on the next start. The Exit menu item does nothing, and hovering the tray icon doesn't show the date.

The window should follow the cursor while dragged and reopen where it was left. Exit should close the program, and the tray tooltip should show the day, month and year line. Each of these needs a test so it stays fixed.

The form already has MouseMove handlers that move the window to the cursor plus a stored mouseOffset. However, nothing probably sets that offset when a drag starts, so the grabbed point doesn't stay under the cursor. I'll add one MouseDown handler, shared by Me and Label1 through Label9, that stores the window's corner relative to Control.MousePosition. Load reads LocationX.sor and LocationY.sor and calls SetDesktopLocation, but Mono centres a CenterScreen form after Load and undoes that. Switching StartPosition to Manual once a saved position is applied is simpler than moving the restore to a later event. The Exit item, خروجToolStripMenuItem, gets a click handler that calls Me.Close(). The tray icon gets a MouseMove handler that copies Label7.Text into NotifyIcon1.Text.

The tests should pin these down using Start, Raise, Tick and LastLine. For the drag, the cursor sits at 40,40 past the corner on mouse down and moves to 70,60. The window must then sit at 30,20 past where it began. After mouse up, which probably writes the location files, the last lines of LocationX.sor and LocationY.sor must match the form's location, and a fresh Start must open at the same point. Clicking Exit must leave the form disposed. For the tray, Tick has to run first so Label7 holds the date line before the hover is checked.